On screens whose height does not match the 480-pixel reference, biting a dessert removes the wrong rows. The vertical touch position is scaled with the width factor instead of the height factor. The bite should land under the finger on any screen shape.

In Flip2DSprite, the dummy brush is centred on the touch by converting the touch position into reference pixels. Both axes go through AppController.getRWidth, which scales by 800 / Screen.width. For y this is wrong whenever the screen's aspect ratio differs from 800 by 480. Heights then get stretched by the width ratio, and the bite drifts up or down. I'm adding a height counterpart to AppController that scales by 480 / Screen.height, and using it for the y coordinate. An alternative would be a single uniform scale factor, but the width helper already assumes independent axes, so a matching height helper fits better.

Tests currently share a static Screen stub, so GameTest needs to reset Screen.height to 480 for each test. The new test should set a 600-pixel-tall screen, touch, and pin down that row 40 is bitten while row 60 is not. That shows the brush is placed using the height scale.